The QC processing base class cannot be built from a work context. Its repository, unit-of-work, caches, base services, warehouse model and default-rule processors have nothing to set them. QC flows need them all taken from the same work context, so they share one unit of work and one warehouse.

QcBaseProcessService is abstract. Derived QC flows declare Flow and Step and rely on protected fields such as repo, unitOfWork, _unitOfWork, ownerData, parterData, ruleData, baseService, _whModel, _baseInfoService, dataDefaultProcessor and dataDefaultQcProcessor. Nothing in this class assigns them, so a subclass has no single place to obtain them. I am adding a protected constructor that takes an IWmsWorkContext, stores it in unity, resolves each dependency from it, and gets the warehouse through CommonMethod.GetWh(unity). This matches DriveInlocStruct, BaseEvent and the InitUnity helpers in other services. Resolving from the passed context, rather than a global container, keeps the wrapped and plain unit of work on the same context that the caller commits.

The derived QC services probably now need to chain to this constructor with their work context, and I have to check each one. A test should build a concrete subclass from a work context and confirm repo, both units of work and _whModel come from that context. Both default-rule processors should also be non-null.